Formatted error messages come out garbled whenever they have parameters. Each numeric parameter appends a full copy of the message text, and string parameters are tacked on raw instead of filling their placeholders. The output should be one message with every parameter substituted in order.

Right now, when listInfo has entries, the method builds finalStr by looping over them. A type 0 entry appends string.Format(es, int) of the whole template, so a message with two numbers gives two copies. MD5_STRING and MD5_BINARY entries append only str_, so the template text is dropped around them. The root problem is that formatting happens once per entry instead of once for the whole message.

I'll gather the values into a List<object> in listInfo order, keeping the int cast for type 0 and str_ for the string and binary types. Then I'll call string.Format once with es and args.ToArray(), so placeholders {0}, {1} and so on match entry positions. Entries of other types are still skipped, but that shifts the indices of later arguments, which is worth checking. If the template has more placeholders than args, string.Format throws a FormatException, so existing templates need a look. A test should check that a mixed int/string list yields a single correctly filled message.